In the XPS export adapter that lays out advanced text, the local variable holding the text's content rectangle is named `text1`. That name suggests it is text, not a rectangle. It sits right beside an actual `FormattedText text`, so the code is harder to read and easy to misuse. The variable should get a descriptive name, and behaviour must not change.

The method sets the flow document's line height to 1.0. It then takes the formatted text from the control and reads `advancedText.ContentRectangle` into a `VectorRectangle` called `text1`. That value goes straight into the `XpsFormattedTextBuilder` constructor along with the flow document and `advancedText`. Sitting next to `text`, the name `text1` reads like a second copy of the formatted text. Someone editing nearby could easily pass the wrong argument. I'll rename it to `contentRectangle` so it matches the property it comes from.

The rename is purely local. The value is read once and passed once, so I only need to update the declaration and the builder call. I still need to check that nothing further down the method refers to `text1`, since the rest of the method isn't covered here. I'll also check that `contentRectangle` doesn't clash with another local or parameter. No test should change, because the export output stays identical. Existing XPS export tests only need to keep passing.